The test helper that closes a message box or dialog the job opens gives no clue about which dialog it closed. A test that expects a particular error dialog, such as the save-location error, cannot check that it appeared. Tests need the closed dialog's title so they can assert on it.

At the moment, CloseDialogs starts a timer that ticks every 200 ms. On each tick it goes through Application.OpenForms. When a form's type name matches formType, it stops the timer and closes the form. Nothing is kept, so a test only learns that the job did not hang. It cannot tell whether the job showed the expected error or some other message. I want the form's Text kept just before the close. A module-level public field is the simplest way to do that, because the tick runs inside a lambda on the UI thread and the test reads the value after PerformClick returns.

The field has to be reset to Nothing at the start of each CloseDialogs call. Otherwise a title left over from an earlier test could make a later assertion pass falsely. If no dialog appears, it stays Nothing, and the assertion fails clearly. A test should delete the input report, arm CloseDialogs, click the convert button, and check that the captured title equals the expected error caption.